If a menu card deck is re-enabled while its scale-out animation is still running, the unfinished scale-out can finish and hide the deck again, so the player sees an empty menu. Separately, when a level's card can't be found, the error is logged but a null entry still goes into the deck and gets initialized, which breaks later. Both should be handled gracefully.

The disable path calls Disable() and, if the object is still active, starts ScaleOutRoutine() without keeping the returned Coroutine. EnableWithScaleIn then activates the object and scales it in, but nothing stops the earlier routine. Probably that routine ends by deactivating or shrinking the deck, so a quick toggle leaves the deck hidden. I'll store the handle in a ScaleOutCoroutine field when the scale-out starts, and have EnableWithScaleIn stop it first if it's set. That's better than a bool flag the routine would have to poll, because the running routine is simply stopped. It's harmless to call StopCoroutine on a routine that has already finished, so I don't need to clear the field. I'll also note in the summary that the scale-in stops any running scale-out.

In the level-card loop, the LevelCard == null branch logs an error and then falls through into Cards.Add and LevelCard.Initialize(this). Adding a continue skips the missing card. A test should toggle disable then enable mid-animation and check the deck stays visible, and should check that a missing level name doesn't produce a null card.